The IsChecked change handler in the tree folder view copies the incoming dependency object into a second local variable that is only ever used as an alias. That extra name makes the parent-recount section harder to follow. It should read directly off the object the handler was called with, and behaviour should not change.

In the property-changed handler, `p_dependencyObject` is cast to `IParentNode<object>` as `dataItem` and is also assigned unchanged to `parentData`. The name suggests a parent, but it is the node itself. The cascade to children uses `dataItem`. The upward recount tests `parentData` for null and reads `ScanParentProperty` from it twice, once cast to `IParentNode<object>` and once to `DependencyObject`. Because `parentData` is always identical to `p_dependencyObject`, the alias adds nothing and hides where the parent actually comes from. I'm dropping it and using `p_dependencyObject` directly in the null check and both `GetValue` calls.

This is a pure rename with no change in behaviour. The null check is the same test on the same reference, and the child cascade, the checked and mixed counts, and the re-entrant climb to the root all stay as they are. I'm not folding the two `GetValue` reads into one here, to keep the edit minimal. The existing tests on check propagation (parent becomes mixed when children differ, true or false cascades to children, a null new value does not) should pass untouched. No other code depends on the local.